In the statement designer, choosing Change Column Type from the context menu when no column is selected should do nothing and leave nothing on the undo stack. Today it does not handle having no selected column. A test should pin this down next to the existing Insert Column check.

UpdateColumnType reads _displayedStatement.Columns[columnIndex] straight away so it can save the original type, header format and cells for undo. When the grid has no selected column, the index it gets is probably negative, so that lookup cannot work. Insert Column already does nothing in this case. The simplest fix is to return early at the top of UpdateColumnType when columnIndex is below zero. That is before any state is read or any undo command is built, so nothing is pushed. Checking at each menu handler would mean repeating the same guard everywhere.

In the existing test I extend the no-selection step. After clearing the selection and right-clicking the row header, I click BlankToolStripMenuItem2 as well as BlankToolStripMenuItem1. Then I assert the grid still has 4 columns and column 2 is still Variance. The single Undo that follows must bring back Budget, which shows that neither click added an undo entry.